On the field with tap control (タッチＡ, or タッチＢ in the options), tapping the menu button at the right edge does more than open the menu. The same touch is also read as a walk target, so the party starts stepping toward the button's side of the screen. That step also triggers a quick save. The menu should open with the party left exactly on its cell, under both touch control types. A quick save or a slot saved from that menu should then record the cell the party was standing on, not one next to it.

In the field loop, when the control type in app.sys_save[KEY_DIR_14] is 0 or 1 and no direction is held (e == -1), the step comes from touch_pos_chg_key, which turns the current touch into a direction. Nothing checks first whether that touch landed on a registered button. A tap on the menu button is therefore turned into a direction toward the right edge. When e is not -1, the code bumps game_q_save_flg and sets game_q_save_wait. So the party takes a step and the quick save records the moved cell, while the menu opens on top of it.

The fix is to treat a touch on a registered button as no walk target. touch_posi_key_chk already answers whether a point is on one of these buttons (the menu's, the pad/tap button). When touch_pos_x[0] is not -1 and that check returns something other than -1, I clear the touch with touch_pos_clr before touch_pos_chg_key runs. The conversion then yields no direction, e stays -1, and no quick save is requested. I think pad_chg_wait already drops such touches the same way, which is worth confirming. Following that pattern seems cleaner than adding a special screen region or excluding a right-edge rectangle by hand. Hard-coded coordinates would drift from the button list.

While in this path I also want to fix the tap step's move flag. Today gctrl_gchr_move always gets flg 4, which keeps the goal at a whole cell. Under タッチＢ, the goal from touch_pos_chg_key2 is reached within f, so whole cells started half a cell off never reach it. I'll keep a local q that defaults to 4 and becomes 0 when the step came from a tap. Key steps then behave as before, and tap steps get half a cell under タッチＡ or f under タッチＢ. This part needs a careful look at how gctrl_gchr_move handles flg 0, because I am reasoning from the comments here.

For edge cases: clearing only happens when a touch is actually present, so key-driven steps are untouched. A touch anywhere off the buttons still walks as before.

The tests should pin down the observable outcome: the party's position in the save files. The helper reads slots 294 and 295 as 16-bit values at offset 2000 plus twice the index. After the menu-button tap on the seeded start map, the quick save (savedata5) should still hold 300, 420. A second test sets savedata0 byte 28 to 1 for タッチＢ, taps the button, and saves to slot 1 from the System menu. It checks for the "データ．１にセーブしました" message, then checks that both savedata2 and savedata5 hold 300, 420. The existing menu test also keeps asserting the box and party panel screens. To let the tests read the file afterwards, Field needs to accept a caller-supplied save directory.